The security overview export runner is hard to read. Its three injected dependencies are stored in fields with meaningless short names, so a reader cannot tell at a glance which one writes errors, which one loads the app, and which one manages allowed file paths. In `Run`, the load result is called `project` and the loaded project is called `value`, which is the wrong way round and misleading. I want this class to use clear, descriptive names throughout, so it is easier to review and maintain. Its behaviour, messages and exit codes must stay exactly as they are.

`ExportSecurityOverviewRunner` takes a `Translation.IOutput`, a `Convert.IMprHandler` and an `IFileSystem` through its constructor. It stores them in private fields named `fs`, `ft` and `fu`. `Run` then calls `this.fs.Error(...)` to report problems, `this.fu.AddAllowedPath(...)` for the mpr path and, when there is one, the output path, and `this.ft.TryLoadMpr(filePathToMpr, true)` to load the app. `fs` reads like "file system" but is actually the output. That mismatch is exactly what makes the class slow to follow.

The local names make it worse. The `Result<IProject>` that comes back from `TryLoadMpr` is called `project`, so `project.Failed` and `project.ErrorMessage` read as if they were properties of a project. The real `IProject` is then pulled out into `value`. That `value` is later checked for `SecurityLevel.Production` and passed to `SecurityReportService`. A reader has to trace types to understand what is going on.

I will rename the fields after the constructor parameters: `output`, `mprHandler` and `fileSystem`. The parameters already carry those names, and the assignments already use `this.`, so sharing the names causes no clash. I will rename the result to `loadResult` and give the name `project` to the actual `IProject`. I considered going further and restructuring `Run`, for example pulling the validation steps into helpers. I am deliberately not doing that. This should be a pure rename that a reviewer can confirm at a glance, with no control-flow change hidden inside it. The fields stay private and non-readonly as they are now, again so that only names change.

I need to be careful with `project`. It moves from meaning the result to meaning the project, so every old use has to be updated, or the code either won't compile or will point at the wrong thing. The old `project.Failed` and `project.ErrorMessage` become `loadResult`. The old `value.Security` and the `SecurityReportService(value, ...)` argument become `project`. The fields are private, so nothing outside the class depends on their names. The related classes in this cleanup are probably renamed in the same spirit, but each one still needs its own check, even though every change in that set is a pure rename.

Behaviour must not move, and tests should pin it down. Requesting `xlsx` with no output file still returns 200 with the `'--output-file' has to be specified` message. A failed load still returns 400 and reports both "Could not load the App" and the result's error message, in that order. A project whose security level is not Production still returns 200 with its message. Both paths are still registered with `AddAllowedPath` only as described above. A successful run still reaches the entity and document access exports.